Two things go wrong once a vehicle has been read and the user waits a moment before acting. First, when a module has no VIN, the tool asks for one while reading, but File > Write to Vehicle never sends that VIN to the module. Only a VIN typed into the VIN box reaches it. Second, after the detection timer has checked the vehicle again, the next write or the throttle reset can be upset by the reply to that check. The wanted outcome is that a VIN entered at the prompt is written like any other VIN edit, and that writes behave the same after an idle pause.

Today each tick of Timer_MPEM_ECU_Detection, while a vehicle stays connected, repeats the probe request the vehicle answered. It then only checks whether an answer came. Nothing shows the reply being consumed. So after one tick, a write or a reset probably starts with a stale reply waiting and reads it as the answer to its own request. The tests never pause between the read and the action, so they miss this. My plan is to have the tick drop the reply after its check, and to make the tests act the way a user does.

In the tests, the Write helper should first call a host helper that waits until the journal grows past its current length, meaning the detection timer has asked again. Only then does it perform the edit and click Write to Vehicle. The throttle closed position test drives Button_Reset_TPS through Sent directly rather than through Write, so it needs the same wait added by hand. I prefer waiting on real journal growth over a fixed sleep, because the tick interval is not something the tests should depend on.

That wait changes the switched-vehicle theory. It currently swaps in dess-switched.scenario and reloads it before calling Write. With the pause in place, the detection tick would then run against the switched vehicle and might treat it as a removal or a new read. The test would then stop testing a vehicle switched just before the write. So I will move the swap into the edit action. The tick happens against the original vehicle, and the switch lands right before the menu click. The theory's assertions on the refusal message and the request used stay as they are. I will not go into how the licence affects that path.

For the missing VIN, the NeedVin dialog already fills MPEM from byte 134 with the entered characters and zero bytes after them. But nothing marks the VIN as edited, so Write to Vehicle skips it. Setting the same flag an edit of the VIN box sets, which is probably CAN_NTW_Vin, should make the write path send it unchanged. The VIN box itself should show the entered value after the read. I still need to check that the VIN write honours the credit check the existing test covers. Re-setting the flag on each read is fine, since the dialog appears only when the field is empty.

The new test starts can250k.scenario with an extra answer prepended for F4 80 that returns a blank VIN. It answers the NeedVin dialog with a 12-character hull ID and presses OK. It then asserts that form.MPEM_Vin shows that ID, and that the journal of a no-op Write contains the F8 03 request carrying the ID's characters followed by zero padding. This pins down both the display and the bytes sent.

One edge case remains. If the journal does not grow within the wait limit, WaitUntil should fail with "a detection tick" as its description, not hang. That also catches a timer that stops after the read. I also want to confirm that clearing the reply after a failed probe does not disturb BRP_Vehicle_Removed.